In SqliteBusiness, a few names are misleading or misspelled. The singleton field is spelled `_instace`. The `DataSet` in the sysinfo key lookup is called `dt`, which reads like a `DataTable`. The lookup also stores its result in a temporary only to return it. These should be cleaned up so the code reads clearly. Nothing about how it behaves should change.

SqliteBusiness keeps a static singleton in `_instace`, and `instance()` returns it. The method that reads `keyvalue` from `sysinfo` loads a `DataSet` into a local named `dt`. It then checks for null, for no tables, and for no rows, and in that case it logs and throws "系统异常，请重新下载". Otherwise it copies the first cell into `strValue` and returns that. None of this is wrong, but the typo and the `dt` name slow a reader down, and other files in the project are getting the same kind of spelling cleanup.

My plan is to rename the field to `_instance`. It is private, so only `instance()` refers to it. I will rename `dt` to `ds` everywhere in that method, including the guard. I will also return the first cell directly instead of going through `strValue`. The exceptions, the SQL text and the `EscapeSql` call stay as they are. Any other uses of `dt` in the hidden part of the method body probably need a look. No behaviour changes, so existing tests of the lookup should pass unchanged. That covers both a present key and the throw on an empty result.